When the passive leg of a paired order is rejected by the instruction check or fails for insufficient funds, the system does not go on to confirm the status of the other leg. This leaves the pair in an unverified state. Such failures on the passive leg should trigger that follow-up check.

In the loop over weituo.WeiTuoDataList, the branch commented as handling the passive leg (被动腿) sets hasZhiLingJuJueOrLowMoney when the entry's status is TRADE_STATUS_ZHILING_FAIL or TRADE_STATUS_ZIJIN_LESS. Today it only fires when zhudongWeituoInfo is null. Going by the comment, a passive-leg entry is probably the one that carries a reference to its active (zhudong) counterpart, so zhudongWeituoInfo should be non-null there. As written, the null test picks out the wrong entries, and passive-leg rejections never set the flag. The fix is to flip the check to != null. That keeps the intent of the comment, and it is smaller than restructuring how legs are classified.

The earlier branch that clears anyNotDeal is unaffected. I should still look at what it tests, so that the two branches stay consistent. I also need to confirm how hasZhiLingJuJueOrLowMoney is used further down. With the flipped check, active-leg failures no longer reach this branch, and I should make sure nothing relied on that. A test should cover a pair whose passive leg fails with each of those two statuses and check that the flag gets set. It should also check that a null-reference entry with the same statuses does not set it.